When the connect command's background work throws, the command never reports that it has finished executing. It stays marked as running, and further attempts may be blocked. Completion should always be reported, whether the work succeeds or fails, so the command stays usable.

Right now the command calls RegisterExecutionStarted when the device is disconnected or has a broken connection. It then awaits a Task.Run lambda that works out the new SiteConnectionStatus, updates currentSiteViewModel's ConnectionStatusEnum and active problem tooltip, and calls RegisterExecutionCompleted as its last statement. If anything earlier in that lambda throws, the completion call is skipped. The exception propagates out of the await, and the started/completed pair is left unbalanced. That probably leaves the command's executing state stuck.

I'll wrap the await in try/finally and move RegisterExecutionCompleted into the finally block. It then runs exactly once on every path and after the whole task is done. I could add a catch inside the lambda instead, but that only covers that one spot, and it could hide errors. I'm not adding any error handling here, because the exception still propagates as it does today. A test should make the background work throw and check that completion is still registered once. It should also check that a normal run registers it only once, not twice.